The WinIKSZ_Szoc report pages still reach the module ID through the long qualified path `MyUsers.WebIKSZ.getModulIDStat()`. Elsewhere in the project the plain `WebIKSZ.getModulIDStat()` form is used. These pages should use the same reference as the rest, so the code is consistent and easier to maintain.

This report page reads a stored WHERE fragment with `Store.getReportParams<string>`. The store key comes from `MyUsers.WebIKSZ.getModulIDStat().ToString()`. A sibling listing page already calls `WebIKSZ.getModulIDStat()` unqualified. In the listing page that stores the fragment, `MyUsers.WebIKSZ` becomes `WebIKSZ` in the same pass. I also want the reader to use the short form. Storer and reader must build the key from the same module ID, or the report gets null and skips its query. So I change both sides together, along with the other report pages that read with `MyUsers.WebIKSZ`.

The unqualified name has to resolve to the same class that `MyUsers.WebIKSZ` names now. That probably happens through an existing using directive, but I still need to check it per file, because another `WebIKSZ` may be in scope there. A test should store a fragment from the listing page, open the report, and confirm the fragment is found and applied after the fixed conditions.